The EDI 850 import test does not cover products ordered with edge trim. When a store orders an edge-trimmed product, the imported order line should carry the edge trim flag, and the line subtotal and order total should include the shared EDGETRIM extra price. None of this is checked today. The test also fakes UPCs: it writes product rows straight into the database and uses a random code with no check digit, which is not a real UPC-A. I want the test to use real, correctly formed UPCs and to check edge trim pricing end to end.

Right now the `Upc` helper in the EDI test builds a UPC from `EDIUtility.OBROTIXVendorCode` plus six random digits. It inserts a PRODUCT row with `insert ignore` and a PRODUCT_WITH_SIZE row that holds that UPC, cost 5 and price 10. `Item` wraps that UPC in a PO1 segment, followed by the SDQ line. `ImportMakesAnOrderPerStore` then checks the first store's order: amount 100, first line subtotal 60, second line 4 pieces for 40.

There are two gaps here. The fake UPC has no check digit, so the test never feeds the importer a UPC-A shaped like a real partner's. The raw inserts also skip the product layer entirely, so the test cannot express a product attribute such as EDGE_TRIM. Because of that, the importer's handling of edge-trimmed items, meaning the flag on the order line and the EDGETRIM extra added to the price, goes untested.

I could add an EDGE_TRIM column to the raw insert and keep going. But then the UPC would still be invented by the test rather than produced by the code that normally assigns it, and the test would drift further from how products really come into existence. I'd rather create the product the normal way. I'll call `ProductTest.NewProduct(10)`, set `SKU` and `EDGE_TRIM`, and call `AddProduct()`. Then I'll ask `new Size().GetUPCCode(sku, size)` for the item code and append `p.GenCheckSum(Int64.Parse(code))`. The UPC sent in the 850 is then whatever the system itself would print: vendor code, item code and check digit. That is what the importer should match on.

`Item` gets an optional `edgeTrim` parameter that defaults to "N". Existing callers keep plain products and need no edits. To know the expected extra, the test needs the EDGETRIM price. `PriceTest.Extra` already returns a shared extra's price and adds it if missing, but it is private, so it has to become public. I also need to check that `ProductTest.NewProduct` is reachable from this test class. And the importer may itself need work to read EDGE_TRIM from the matched product and add the extra to the line price. That still needs a look once the test is in place.

There are a few edge cases to watch. `GetUPCCode` has to return a purely numeric item code, or `Int64.Parse` will throw. The old `insert ignore` tolerated a SKU already existing; the new helper's summary says the product is made unless made already, so I should confirm how `AddProduct` behaves on a repeat SKU. In this test the two SKUs `a` and `b` differ, so that case does not arise here. Expected amounts are built by concatenating doubles such as `100 + 4 * edgeTrim` into strings. If the extra is fractional, or the order amount is stored as a decimal with a different scale, the text may not match, so I should probably check how `AMOUNT` and `SUBTOTAL` format.

The test should pin down several things. The first line stays at price 10 and subtotal 60 with no trim. The second line, marked "Y", reports `EDIGE_TRIM` as "Y" and a subtotal of 4 × (10 + edgeTrim). The order amount is 100 plus 4 × edgeTrim. The other fields in the first assertion (PO, instruction, sales people, commissions, quantity 10) and the second store's order with quantity 3 stay as they are. That makes it clear the extra applies only to edge-trimmed pieces.